Splitting or blocking calculation items in an ITL calculation group gets slow as a tax period collects review comments. For every item in the group, the code re-reads the CTL calculation type and every ITL review comment of the period, then proxies and tracks each comment even though most are left unchanged. The result should stay the same: each comment still follows its original item to the new item. The reloading and the work on unrelated comments should go.

Inside the loop over `itemsToBlock`, each pass looks up the "CTL" calculation type and calls `SelectCalcReviewCommentsByTaxPeriodAndCalcType` for the period again. It then runs `ProxyWithCopyBack` on every comment it gets back, with a callback that repoints `CalculationItemID` only when it equals `thisCalcItem.CalculationItemID`. So the database work and the per-comment tracking grow with items times comments, even though each pass changes only a few comments.

I'll move the calculation-type lookup and the comment query above the loop. Inside the loop I'll filter the cached list to comments whose `CalculationItemID` matches the current original item, and repoint only those unconditionally. This depends on the selector returning tracked entities. The existing comment says every ITL comment of the period is tracked on each pass, but I still need to check that, because the in-memory filter has to see the copy-back from earlier passes. I also want to confirm that `ProxyWithCopyBack` writes the new value back into the cached instance. If it doesn't, stale IDs could match again on a later pass.

Re-matching is the edge case. A comment repointed in an earlier pass now holds a newly created item's ID, and no later original item in `itemsToBlock` has that ID, so it won't be moved twice. A test should block a group of several items with comments attached to different items, plus unrelated comments. It should check that each comment ends up on the new item created from its original, and that unrelated comments keep their `CalculationItemID`.